The check-sheet tests still carry leftover debugging and workarounds. They write screen dumps and error logs into /tmp, they reset a static position by hand, and they drive saving through the panel's internal action API and a `ckConductee` field rather than through clicks a person would make. Nothing checks that choosing a hazardous-area protection type rebuilds the checklist with the correct inspection grades. Nothing checks that saving a reopened sheet updates it in place instead of adding a duplicate. The tests should act like a user, leave no stray files behind, and cover both of these behaviours.

Right now `Do` runs each command and then appends the rendered host screen to /tmp/cs-screens.txt. `Open` sets `SystemStateDerived.currentPosition` to Open, with a TEMP note saying the harness does not reset it yet. It also hooks `Debug.Logged` to copy errors into /tmp/cs-log.txt. These were scaffolding for chasing failures. The handler in particular gets added again on every `Open` and is never removed. The position reset is probably covered by the harness now, since the calibration tests are dropping the same line alongside this work. I still need to run the suite to make sure nothing depended on it.

Several tests save by calling `panel.SendAction(Option.SaveChanges)` and then stepping frames. Other tests in this file already do `Do("click SaveChanges")`. I want every test to go through the visible button, so the tests exercise the same path a person uses and the `Option` alias can go. The `ex_iD` click can go through `Do` as well. The signee fields currently come from `panel.ckConductee`. I'd rather find the `ChecksheetConductee` under `panel.buildPoint`, which is where the visible form actually lives. A small `Signees` property keeps that readable. One heading assertion also expects "Control Valve CHECKSHEET". The rendered screen probably uses upper case for the title, so the expected text should be "CONTROL VALVE CHECKSHEET".

The junction-box PDF test waits until a PDF is recorded and a file appears somewhere in the bucket, then opens `pdf.localPath`. That proves a local copy exists, not that the upload happened. I'll wait on `UploadedToS3`, then open the uploaded file directly under the bucket's "inspec" folder, named through `Util.s3FriendlyString(pdf.localAndS3Path)`. I also want to assert that `PDFValueType` is Checksheet and that the linking ID matches the sheet. I'm taking that layout on trust from the upload code and should check it there.

The protection-type switch needs its own test. The steps are to open a hazardous-area sheet, mark the first row so there is a changed result to lose, and click a protection button. The list should then rebuild with 9 rows, the first row's result back to "N/A", and the detailed, close and visual crosses set for that type. A theory covers ex_I (all three), ex_iD (close only) and ex_nL (detailed false, close false, visual true). It also checks the saved `checkSheetSwitchValue` spelling, such as "ex_ID" from the "ex_iD" button. The saved row's `detailedCross`, `closeCross` and `visualCross` must match what was shown. Once this exists, the older per-item checks on `Close` and `Detailed` in the HA round-trip test are redundant. I'll fold the rest of that test's checks into tuple assertions.

The second gap is overwriting. For each of the HA, loop and junction-box sheets, the test saves with a location and remembers the ID and row count. It then reopens, changes the location, flips the first switch button and saves again. Afterwards there must still be exactly one entry in `performedCheckSheets`, with the same ID and row count. The new location must be stored and the first result must be "Pass". The realm should also hold only one object of that concrete type, so a second copy left behind in the database would fail too.

A `Results` helper reads row results across the three types. The junction-box rows keep their result in `row3` rather than `resultToggle`. The edge cases to watch are a reopen that rebuilds with a different row count, and a save that mints a new ID and so quietly duplicates the sheet.